The camera preview component leaks render textures. Each time a camera is assigned to it, a fresh screen-sized render texture is created, and the old one is never freed. Destroying the preview also leaves its texture behind. Repeated camera swaps therefore pile up GPU memory. Old textures should be released on reassignment and on destroy.

Right now `Start` builds a new `RenderTexture` of `Screen.width` by `Screen.height` with a 24-bit depth buffer. It holds it only in a local variable, then hands it to `mCamera.targetTexture` and `texture.mainTexture`. `SetCamera` calls `Start` again, so every call allocates another texture. Nothing keeps a reference to the previous one, so it can never be destroyed. There is also no teardown when the component goes away.

I'll keep the texture in a private field. Before creating the next one, `Start` destroys the previous texture; `Destroy` on a null reference should be harmless on the first run. An `OnDestroy` handler destroys the current texture. I'm not adding a check for unchanged screen size to reuse the texture, because the point here is ownership, not caching.

A test should call `SetCamera` after the first `Start` and confirm three things. After a frame, the first texture compares equal to null. The second texture is live. After the view object is destroyed, the second texture also reads as null.